The gesture-verification controller navigates by passing bare function IDs such as "38", "32" and "3" to GlobalNotifyEvent. Nobody can tell from reading it which screen each call opens, and a typo or a renumbered function would go unnoticed until someone runs the app. Other controllers have the same problem. Every navigation call here should name its destination readably: gesture verification, login, my assets. The screens opened, and the order they open in, must stay the same. This is meant as a readability and maintenance cleanup with no change in behaviour.

In this controller, every exit path from gesture handling except the Identity != 0 branch raises GlobalNotifyEvent twice in a row. The first call is a GlobalEventFunctionArgs with GlobalNotifyType.GOFUNCTION and the string "38". The second uses GlobalNotifyType.GOFORGET with either "32" or "3". These calls sit in several places: after the gesture data is written and the swr and sw streams are closed, in the skip handler (跳过), at the end of CheckSucces once CheckCommand passes, in the Identity == 0 branch of the response handling, and after an ICLoginCommand comes back with Code "0000". The Identity != 0 branch sends only the "38" notification, then calls this.Close() and raises GestureDataDelegate with a GestureVirifictionDataArgs(true).

The code works, but the literals carry no meaning. The one "32" among several "3"s is easy to misread as a typo when it is really a different destination. Reading the surrounding code, "38" is the gesture-verification function, "32" is login and "3" is the my-assets page. Nothing in the code says so.

I plan to use the named members of ClientFunction for these IDs: GESTURE_VIRIFICTION, LOGIN and MY_ASSERT. Sibling controllers are being converted to the same style in this pass, with OPEN_ACCOUNT, RISK_TEST, MY_ASSERT_DETAIL and others. I prefer that to local private constants in this controller, because one shared table keeps every caller agreeing on what each number means. It also means a renumbering changes one place. I keep the existing spellings GESTURE_VIRIFICTION and MY_ASSERT even though they look misspelled, to match the rest of the code base. I deliberately leave GlobalNotifyType.GOFUNCTION and GOFORGET alone. Some sibling files are also swapping raw event codes like 0x10000004 for GlobalEventDefine members, but this file already uses named event types, so only the function argument needs changing.

The main risk is a value mismatch. GlobalEventFunctionArgs is currently given strings, so each constant must be a string, or must convert to the same string the literal produced, or the receiver that looks up the function will fail to match. I still need to check ClientFunction's definitions: GESTURE_VIRIFICTION must equal "38", LOGIN "32" and MY_ASSERT "3". If MY_ASSERT turned out to be "34", the value MY_ASSERT_DETAIL appears to stand for elsewhere, the effect would be to silently reroute users. I also need to keep the "32" path mapped to LOGIN rather than folding it into MY_ASSERT like its neighbours, and keep the Identity != 0 branch sending only the gesture notification.

Every remaining "38", "32" or "3" passed as a function ID in this controller should be converted, so nothing mixes the two styles. Other controllers that still pass literals need the same treatment, but that is separate work. If the receiving side compares against literals anywhere, that probably needs a look as well.

There is little logic here to unit test. The useful check records the arguments GlobalNotifyEvent receives on each path. After gesture setup and after skip, the two calls should arrive in the same order as now, with the IDs unchanged. CheckSucces and the "0000" login response should produce the gesture then my-assets pair. The Identity != 0 path should produce a single gesture notification and a true GestureVirifictionDataArgs. A small assertion tying each ClientFunction member to its expected string would catch an accidental renumbering.